The parts stock-in list is supposed to show only parts bills, and the tyre and third-type lists only their own bills. That breaks when a search condition contains an "or". For example, searching for two bill numbers, one for a parts bill and one for a tyre bill, makes the parts list show the tyre bill too. The type filter should hold whatever a search names. The same incoming condition strings also drive the edit-form lookups and the body-detail list, and those should get the same handling, so every screen treats a search condition consistently.

In the three list actions, the else branch builds the where clause by pasting the caller's condition directly in front of a fixed type filter: condition + " and PluType='0' ", and the same with '1' and '2'. That string goes straight to MsKfJhDAL.GetDataList. The edit handlers pass condition to GetDataList with nothing added, and GetBodyInfoList passes it to MsKfJhDAL.GetBodyList the same way.

The leak comes from operator precedence. SQL's AND binds tighter than OR. A condition like BillNo='a' or BillNo='b' followed by and PluType='0' is read as BillNo='a' or (BillNo='b' and PluType='0'). The first alternative escapes the type filter entirely, so if 'a' is a tyre bill it turns up in the parts list. The filter has to apply to the condition as a whole, which means the condition must be treated as one grouped unit before anything is appended to it.

I could fix the three list actions by wrapping the condition in parentheses inline. But the same raw string reaches the DAL from the three edit lookups and from GetBodyInfoList. Seven separate inline fixes would leave each call site to drift on its own. A helper already exists for this in CalbeRo.MvcShipping.Helper, SqlCondition.Checked, so I will route every incoming condition through it. I expect it to return the condition as a self-contained grouped expression, but I still need to confirm exactly what it does with odd input before relying on it. This file already has a SqlCondition-sounding namespace among its TruckMng helpers. To keep the name from being ambiguous, I will import it under a using alias that points at the MvcShipping one explicitly. The alias also keeps every call site short and identical.

For edge cases, the list actions only use the condition in their else branch. The other branch presumably handles a missing or empty condition, and I am leaving it alone. I do need to check that Checked behaves sensibly for whatever reaches the else branch: a single simple comparison, a condition with several ors, and one containing quoted values with spaces or the word "or" inside a string literal. Those must not be mangled. For the edit and body paths there is nothing appended today. The grouping should not change their results for normal input, and the main point there is that they now go through the same single path. The sort argument passed to GetDataList is untouched, as is the null sort in the third list and the edit lookups.

Beyond this controller, other controllers probably build where clauses the same way by appending a filter to a caller's condition. Those deserve a look later, but this change stays within the MsKfJh actions. The DAL signatures do not change, since they still receive a string.

The test should reproduce the exact leak through the controller. I will save one parts bill (PluType 0) and one tyre bill (PluType 1) through the MsKfJh job, then request the parts list with the condition BillNo='tyre' or BillNo='part', naming the tyre bill first so it would sit in the ungrouped alternative. The test should assert that totalCount is 1 and that the tyre bill number does not appear in the response. That pins down that the type filter governs the entire search, not just its last disjunct.